Guardian battle reward cells show the wrong reward when the list reuses them. Each reward type (item, equipment, adjutant, corps weapon) builds its child slot the first time and fills it only then. A recycled cell keeps showing the first reward even though it is now meant to show another, and the equipment case also keeps returning the old equipment. Item rewards may also not show the intended item. On top of that, asking a cell to start its panel at a given render queue does not seem to take effect. The auto-play reward rows have the same problems. Reused cells should always show, and report, the reward they were last given.

Right now each setter in the reward cell follows one pattern. If the child slot (itemSlot, equip, adjutant, corpsItem) is null, it instantiates the prefab under the frame and fills it with data, all inside the same null check. On any later call the check fails, so nothing is refreshed. For items, mItem is updated after the block, so the cell's stored number and its picture drift apart. For equipment, mStAdjutantEquipItem is assigned only inside the block, so the stored value goes stale as well. The comments above those blocks even say so. Once cells are recycled in a scrolling list, this shows up as wrong icons.

The fix is to keep the null check only for creating the child object and to run the data assignment every time. I prefer this to destroying and re-creating the slot on each call. Creating once is clearly meant to avoid piling up children under itemFrame or adjutantAnchor, and re-spawning would churn objects for no benefit. Moving EnableCompareLabel(false) is unnecessary because it is a one-time setup on the new slot. For equipment I call Init() before SetAdjutantEquipItem on every pass, which matches what creation did. I still need to confirm that Init is fine to call again on an existing NGUISelectAdjutantEquipItem. The collider-disabling code after the adjutant and corps blocks already runs on every call, so it needs no change.

The item case has a second problem. The stItem is filled through item.ArrowID, and the name gives no clue that it is the field the slot uses to look up what to draw. It should probably be nItemID, keeping count for the quantity. The auto-play reward row has the same kind of oddity: it puts the code in _code and passes the count through _level. I want both rows to fill nItemID and count in the same way.

SetAutomaticRenderQ sets renderQueue to Automatic and also sets startingRenderQueue. Under Automatic the starting value is probably ignored, so the caller's ordering never applies. Switching to StartAt makes the value take effect. I will keep the method name, because callers use it, and only adjust its doc comment. The auto-play row's scroll panel gets the same correction.

The auto-play reward row needs the same restructuring for its item, equipment, adjutant and troops weapon slots, so both lists behave the same. A test should set one cell with reward A, then set the same cell with reward B, and check three things. The visible slot must reflect B. The stored fields (mItem, mStAdjutantEquipItem, and on the other row mRewardEquip and inventoryItemCode) must equal B's. Only one child must exist under the frame. A second test should call SetAutomaticRenderQ with some value and check that the panel's render queue mode is StartAt with that starting value.